The scene node that wraps a WPF ModelVisual3D no longer matches the shared scene node base API. The dirty-flag names, the helpers for tracking WPF dependency properties and DX attributes, the rendering-queue field and the notification helpers it uses have been renamed or reshaped, and the sibling WPF scene nodes (Model3DGroup, UIElement3D, GeometryModel3D) are being moved to the current names. This node should follow, so the project builds and all WPF-backed nodes report transform, content, child-order and line-attribute changes through one vocabulary. Its behaviour should stay the same as far as possible.

Today this node tracks the Transform and Content properties of the ModelVisual3D through AttachToWpfFrameworkProperties with AttachFrameworkObjectInfo entries. Changes to the line attributes (depth bias, dynamic depth bias factor, ReadZBuffer, pattern, pattern scale and offset) are hooked through AttachToWpfFrameworkAttributes, and after that it calls UpdateUsedRenderingQueueFromAttachedProperties. Its update paths start from SceneNodeDirtyFlags.None. Bounds are recomputed when the flags include ChildrenSortingChanged, among others. A transform change passes updateBoundingBoxes: true when it notifies parents and children. All of these names belong to an older form of the base class and the flag enum. The sibling nodes now use InitializeDependencyPropertyChangedManager, WpfDependencyPropertyWithSceneNodeChange, HandleDXAttributeCollectionProperty, Unchanged, ChildMoved and _customRenderingQueue, so this file has to use them too.

Most of the work is a direct rename. None becomes Unchanged in the constructor-time flags, in the update method, in RecreateContentSceneNode and in UpdateChildNodesInternal. ChildrenSortingChanged becomes ChildMoved in the bounds check. The Model3DGroup node now raises ChildMoved when children are reordered, so the check here has to test for that flag, or a reorder would no longer cause a bounds update. CollectRenderableObjects writes to _customRenderingQueue. CheckDXAttributeCollection now takes its argument positionally. The new tracker type takes the owner type, the dirty flags and the callback positionally, with no named parameters.

Two parts are more than a rename. First, the line-attribute hook now reports SceneNodeDirtyFlags.MaterialPropertiesChanged and DXScene.ChangeNotifications.MaterialPropertiesChanged in place of the line-specific AttributesChanged and LinesRenderingPropertyChange. The comment says these changes only set a flag and the lines are set up again in the next Update, so the next Update keeps doing the real work. I still need to check that DXScene reacts to a material-properties notification strongly enough to re-run that Update. Second, the child model name no longer goes through ModelNameHelper.GetModelName. It is read directly as newContentModel.GetValue(FrameworkElement.NameProperty) as string. That probably returns the same value for models named in XAML or through the Name property. I should confirm that the helper did not also look at other sources, since a name that is only found that way would be lost.

For the transform notifications I drop the updateBoundingBoxes: true argument and rely on the default. Model3DGroup does the same, but UIElement3D still passes true positionally to NotifyAllParentSceneNodesChange. So I have to check what that parameter defaults to now. If the default is false, parents could keep stale bounds after a transform edit. The ChildBoundsChanged flag still reaches them, and this node's own Update recomputes bounds when it sees ChildBoundsChanged, which probably covers it, but I want to confirm that.

An easier path would be to keep the old member names as thin forwarding overloads on the base class and leave this file alone. I am not doing that, because the sibling nodes are already moving to the new names, and two parallel vocabularies for the same flags would make later changes error-prone.

A test should check several things. Assigning a new Transform on a non-frozen ModelVisual3D marks ancestors ChildBoundsChanged and descendants WorldMatrixChanged, and the world bounds are correct after the next update. Reordering children of a Model3DGroup under this node triggers UpdateBounds. Swapping Content rebuilds the content node and takes the content model's Name when the visual itself has a name. Changing LineDepthBias or LinePattern through the DX attribute collection still re-applies line settings on the next frame.